In BuffUIData.GetLeftCdTime, the local that carries the remaining cooldown is called `num`, which says nothing about what it holds. Give it a name that reads as the left cooldown time. This keeps the method easy to follow alongside the other naming cleanups. Behaviour must not change.

GetLeftCdTime starts a long at 0. It switches on this.Type. For BoostType.peaceshield it takes PlayerData.inst.playerCityData.LeftPeaceShieldCdTime. For BoostType.alert it takes LeftPeaceShieldAlertCdTime. Any other type leaves the value at 0, and the method returns it. The only issue is the name `num`, which hides the meaning. The sibling dialogs are getting the same treatment, with names like postData, nextBenefitsPairs and slotPositions replacing hashtable and list. I'll call this one leftCdTime so it matches the method name.

I'll keep this to a pure rename. The switch, the 0L default and the fallthrough for other types all stay as they are. Restructuring the method into early returns would read fine. But it would mix a style change into a naming pass, so I'll leave that alone. The method is virtual, so overrides probably don't care about a local's name, but it's worth a quick look. A test can pin down that peaceshield and alert return their respective city-data values and that any other type returns 0.